In the loft command, clicking a section a second time should take it back out of the loft. That already works for a single curve. It fails for a closed section that gets chained together from several separate lines in the model, such as a square of four lines. Picking it again does not remove it, so the user cannot drop it from the loft. That toggle behaviour needs to work here too.

When a candidate is clicked, the action calls FindSelection, which compares each section's Original to the picked object by reference. For a section that came from a single object, this finds it and the section is removed. For a section chained from loose lines, FindPath builds a fresh Path on each pick, and the click lands on one of the individual lines. No reference match is found, so the second click gets treated as a new section instead of a removal. Keeping every member line of each section and matching against those would need more bookkeeping. It seems simpler to rebuild the path from the model when the reference lookup fails. I only do this when FindPath reports createdFromModel. Then I compare it geometrically with each section's CreatedFromModel. A match needs the same IsClosed state and sampled points that agree in the same or the reverse direction, within a tolerance scaled to the extent. Checking the reverse direction matters because the chain may come out running the other way.

The test lofts between two circles and clicks the square at z 50 twice, then presses Enter. It expects exactly one solid whose volume is that of the frustum between radii 40 and 30 over height 100. That shows the square was removed and is not still in the loft.